The PvP window test only checks the rank table. It never shows that the match button works when the player still has entries left for the day. The test should click that button and confirm that a match request reaches the server, so that a broken button gets caught.

Today the Job23 PvP test opens UI_pvp1 and checks that the first rank row shows "Liu" and that the second row is hidden. Then it closes the window. Nothing presses the match button. A regression in its click handler, or in the entries-left check that gates it, would pass unnoticed. Related tests for the racing map and team are moving the same way: they drive real clicks through Game.Click instead of calling show methods directly. This test should follow that pattern.

The entries come from the Rounds of ActivityBase row 8, so the player probably has entries left at this point, and clicking m_lstUIButton[1] should send CG_PvpMatch. I plan to read ServerLog.Count("CG_PvpMatch") before the click and assert exactly one more afterwards. A relative count stays correct even if earlier steps or other tests already sent a match ask, and it also catches a double send. I do the click before CloseUI so the window is still live. The zero-entries branch is left for another test.